Re-subscribing an existing array formula is unreliable. The subscribe routine asks Excel to run the RTD subscribe function by a name that contains literal quote characters, so that call does not reach the function. The routine that walks down from an earlier position to find the array formula for a reference id also misses it: it skips rows, looks at ranges larger than the original, and can fail outright on a range that mixes array and plain cells. Existing subscriptions should be found where they actually sit on the sheet.

In the subscribe path, after storing the arguments in MasterSubscriptions, the code calls XlCall.Excel with xlUDF and the string "\"OPENAPISUBSCRIBERTD\"". The quotes become part of the name, so Excel is asked for a function called "OPENAPISUBSCRIBERTD" with the quote marks included, which is not the registered name. Passing the plain name is the whole fix there. The RTD.Excel call that follows keeps its arguments.

The search loop has three faults. Each pass computes newRow as possibleRange.Row + numberOfRowsInserted + 1. The loop condition also adds numberOfRowsInserted. Because that count never resets, every pass jumps by the inserted count plus one, and rows get skipped. The offset accounts for the inserted rows only once, so I set numberOfRowsInserted to 0 inside the loop after newRow is computed. The first pass then moves past the inserted rows, and later passes step one row at a time. The condition then compares possibleRange.Row directly with currentRange.Row. Second, Range[cell, cell.Offset[Rows.Count, Columns.Count]] spans one row and one column more than the original. Across repeated passes it can take in neighbouring cells and stop matching the array. Offsetting by Count - 1 keeps the candidate the same size. Third, when a candidate range is partly array and partly not, HasArray probably comes back as DBNull rather than a bool, and using it as a condition throws. I check for DBNull before treating HasArray as a bool, both inside the loop and in the check after it. The fallback to A1 when nothing matches stays as it is.

A test should show that a matching array is found when it sits a single row below the shifted start. The candidate range should keep the original row and column counts on every pass. A region that mixes array and plain cells should not raise an error. The subscribe path should reach the RTD subscribe function without failing on its name.